Several test classes each define their own private helper that taps the last button on a page with a given text, and some also hand-roll button lookups. These copies should live in one place, so every UI test finds and taps buttons the same way and a fix only has to be made once.

In this test class, `Tap(Page, string)` is a one-line private copy. It picks the last `LANDAVIKButton` on the page whose `Text` matches and passes it to `AppSession.Tap`. Another test class has the identical line. A third wraps the same lookup and then idles. A fourth has its own recursive `Find` and taps through the gesture recognizer directly. Three of the copies do the same thing, "last matching button, because the bottom bar comes last", so I want a single overload `AppSession.Tap(Page, string)` that sits beside the existing `Tap(LANDAVIKButton)`.

Here I drop the private copy. The `cButt1` close tap becomes an unqualified `Tap(...)`. That only compiles if the class statically imports `AppSession`, which probably already happens, since `All<>` is used unqualified. I still need to check it. The class that idles after tapping keeps its own wrapper and delegates to the new overload. The test that picks the "en" slide button keeps its own `.Last()` with no text filter and simply calls `Tap` on that button. The existing sync tests should keep passing unchanged and still read `cMess1` before closing.